The city promotion panel is meant to show a running summary while the player picks cities: how many are selected, what the promotion will cost, and how much money they have. Today that summary is never drawn, and the panel calls a drawing routine that takes an argument nobody uses. Its "not enough orders" notice also uses the wrong dialog call. Players need the cost next to their funds before they confirm.

The panel calls drawCMGC(0) in three places: after a row is toggled, right after the list is reset (when MP is set back to 0), and in the branch where no city can be promoted. The "描画" region holds only an empty Panel_Activated handler, so as far as I can tell nothing in this class does the drawing. The argument 0 carries nothing that I can find; the values the line needs are already fields. clickRow2 keeps the selected-city count in hid and the cost in MP, and funds come from [Shared].Player.Funds. So I will add a parameterless drawCMGC in the drawing region. It takes graphics from CreateOverlayGraphics(True, 50), writes one outlined line of the form "選択 N 都市 宣伝費用 X エニス / 所持金 Y エニス", and calls Refresh. All three call sites then drop the argument. Passing values in would mean every caller has to gather the same fields, and that is easy to get wrong.

The early return in ExecutePromote, when the player has no spare orders, calls ShowAlert. I am switching it to ShowMessage with the same arguments, since that is probably the dialog call the base panel provides; I still need to check the base class. For edge cases: after ResetList, and with no promotable cities, the line should read 0 cities and 0 cost with the current funds. The Using block disposes the graphics before Refresh. A test should check that the line follows hid and MP as rows are toggled, shows zeros after a reset and on an empty list, and that the orders notice still appears.